A SubStream built over a non-seekable inner stream, such as a network or compressed stream, fails on Read because it asks the inner stream for its Position. Reads should still stop at the sub-range's length on forward-only streams, so windows over them can be used.

Right now Read works out how many bytes are left in the window as offset plus length minus innerStream.Position. It then clamps count to that remainder and returns whatever innerStream.Read gives back. On a stream where CanSeek is false, reading Position usually throws NotSupportedException, so the window can't be read at all. I plan to keep a running total of bytes this SubStream has handed out. When the inner stream can't seek, the remainder becomes length minus that total. After each inner read I add the real number of bytes read, not the requested count, since short reads happen. I keep the Position-based path for seekable streams because the caller may have seeked, and only Position reflects that.

The counter quietly assumes the inner stream starts at the window's beginning. I still need to check how the constructor and the provider position a non-seekable stream at the offset, and whether Seek or Position on SubStream touch the inner Position too. A test should wrap a forward-only stream and read in small chunks. It should confirm the total stops exactly at length, that a read after that returns 0, and that a short inner read does not over-count.